When saving worksheet additional data, a failure that happens after the database transaction has already committed makes the save blow up again, because the code tries to roll back a finished transaction. The data is saved, yet the grid still shows pending changes. After a successful commit, a later error should leave the form consistent with the saved data instead of failing on a rollback.

The save method opens the connection, begins a transaction, runs the adapter updates for modified and added rows, then calls transaction.Commit(). After that, still inside the try, it resets row states and refills the bound set from a copy so the grid shows saved rows with no pending changes. Any exception, including one raised during that post-commit refill, lands in the catch, which always calls transaction.Rollback(). On a committed transaction that call most likely throws on its own, which hides the real exception. The bound dataset also keeps showing rows as pending even though the database already has them.

I'll set a local flag right after Commit() succeeds. In the catch, if the flag is set, I call AcceptChanges() on worksheetAdditionalDataFormDataSet so the grid matches the database, and I only roll back when the commit hasn't happened. The exception is still rethrown either way. Moving the refill outside the try is another option, but the flag keeps the existing structure and finally block intact. A test should force an error after commit and check two things: Rollback is not called, and the bound set has no pending changes. A second test should force a failure before commit and confirm it still rolls back.